When the scene is set up, the background's Renderer is attached by searching for an object named "Background" by name, after it has just been created. This is fragile and does a needless scene lookup. The background should get its scroll speed and Renderer from the object that setup just created.

Right now the setup calls Nuevo<BGScript>("Background"), sets velPorcentaje to 0.2f on the result, and throws the reference away. Then it calls GameObject.Find("Background") to get the object back so it can add a Renderer. That only works if Find returns the same object Nuevo just made. If another object with that name exists, or Nuevo names things differently, the Renderer could land on the wrong object, or Find could come back null. It is also an extra scene search for something we already hold.

I'll keep the BGScript returned by Nuevo in a local, set velPorcentaje on it, and add the Renderer through its gameObject. That is the same pattern the jugador setup just above already uses. Nothing else needs to change. A test should check that the background object created here has both the 0.2f speed and a Renderer component.